The workbook open and create code casts the results of Workbooks.Open and Workbooks.Add to Excel.Workbook, even though those calls already return a workbook. Similar needless casts and conversions appear in the sibling XLS helpers. They clutter the interop code and are probably flagged by code analysis. I want these conversions gone so the Excel helpers read cleanly, with no change in behaviour for opening, password-protected opening, or creating and saving a workbook.

Right now the one-argument open overload, the overload that takes bReadOnly and strPassword, and the create path all wrap the interop call in an explicit (Excel.Workbook) cast. Each then assigns the result to myWB. The open paths call Activate and the create path calls SaveWorkbookAs. The Open calls pass strFilePath, the read-only flag in third position, the password or Missing.Value in fifth, and Missing.Value for every other option. That argument list stays exactly as it is. Only the cast in front goes.

I believe the casts are redundant because the interop Workbooks.Open and Workbooks.Add probably already declare Workbook as their return type. I still need to confirm this against the referenced interop assembly. If either one returned object or dynamic, dropping the cast would move the conversion to runtime binding, or it would fail to compile. I am choosing to delete the casts outright. Keeping them with a suppression comment would leave noise on code whose reading is already hard because of the long Missing.Value lists. The same cleanup runs through the related files. There I drop the Range casts on Cells lookups, the int casts on Column, the Convert.ToInt32 around Math.Abs of int differences, and the ushort cast in GetColumnName. Those should be checked one by one in the same way.

Nothing at runtime should differ, so a test should simply pin down the current behaviour. Opening an existing file yields an active, writable workbook. Opening with bReadOnly and a password still works. Creating a workbook still goes through SaveWorkbookAs, and its failure branch is still taken when that save fails. The build should come out clean.